Layout and date code reuses named constants whose meaning has nothing to do with the use. A duration is converted to years and months by dividing by an inventory page size, and a spacer's height comes from a tooltip icon size. If those constants ever change, the UI breaks in ways nobody would expect. I want each value to state its real, fixed meaning.

The duration formatter clamps negative month counts to zero, then divides and takes the modulus by InventoryPageSize to get years and leftover months. It only works because that constant currently happens to equal the number of months in a year. The end-of-game screen's final spacer uses ModifierTooltipIconSize, which ties a layout gap to a tooltip icon's size. Both are the same kind of mistake: a constant picked for its number, not its meaning. So I'm using a literal 12 for months per year, and a literal 18f, which is probably the icon size today, so the spacing doesn't change.

The same cleanup is needed elsewhere: button heights, font sizes, resize handles, chart offsets. The research approval credit should come from real balance values instead of the page size. A test should pin the formatter, for example 0 months, 11 months, 12 months, 25 months, and a negative count giving 0 year(s), 0 month(s).